When the user chooses 注销 (log off) in the workbench while the shell runs inside the CAD program's process, the workbench is rebuilt for the next login after the session is already logged off. Its conditions still ask the session, so they misbehave. The rebuild should happen while the session is live.

InProcessExit cancels the form closing when running inside the CAD program. It then calls Logout first and only afterwards runs WorkbenchSingleton.ReInitializeWorkbench, hides MainForm, and raises ApplicationService.Instance.OnLoggedOff. Rebuilding the workbench evaluates its conditions, and those still query the session. Because Logout has already run, they see a session that is gone. That probably gives wrong menu or pad state, or failures during the rebuild.

The fix is to move Logout after ReInitializeWorkbench and Hide, but still before OnLoggedOff, so the engine and add-on are told only once the session is really off. I could instead make the conditions tolerate a missing session, but they are probably spread across many places, and reordering here is local. I also update the summary comment to match the new order. The standalone path (Application.Exit, then Main logs off) is untouched. A test should check that ReInitializeWorkbench sees a live session, and that OnLoggedOff fires after Logout.